The interop source for the WinRT projections does not build cleanly. Some files import namespaces that are unused or missing, some type references are not fully qualified, and other files cannot add members to projection classes such as IPropertyValue__Impl. The code should compile and let those classes be extended from elsewhere.

In this file, IPropertyValue__Impl and its nested Stubs class are declared as plain static classes. That means no other file can contribute to them. RCW wiring elsewhere in the project needs a nested Dispatcher under IPropertyValue__Impl, and the same applies to the other projection classes; it probably lives in separate partial declarations. So I am marking both the outer class and Stubs as static partial rather than merging everything into one file. The file also imports Internal.Runtime, Internal.Runtime.Augments, Internal.NativeFormat, Windows.UI.Xaml.Controls.Primitives and __Interop.ComCallHelpers. I am dropping those imports because they are unused or do not resolve here.

The same cleanup is needed in the sibling collection stubs. They lose an unused Internal.Runtime.CompilerServices import and get global::-qualified Windows.UI.Xaml.Interop types, so the names cannot be captured by the enclosing System namespace. Other projection files probably need the same partial and import treatment, and that still needs a check. A test should confirm that the assembly compiles and that an IPropertyValue RCW still routes get_Type through Stubs.